The table expression evaluator gives wrong results when it is reused. Row builders from an earlier evaluation pile up with the new ones. An expression whose right-hand operand names a column the table lacks is also not rejected. Each evaluation should start clean and fail with the usual column error.

In the row-counting step, the evaluator adds one StringBuilder to rowValStrs for each row of dt, so every token can append to all rows in step. Nothing empties the list first. When the same evaluator instance runs again, the builders from the earlier call stay in front, so the row strings no longer line up with dt.Rows. I'll clear rowValStrs just before the loop fills it. That is cheaper than allocating a new list, and it probably keeps any other reference to the list valid, though that still needs a look.

Later, the token check only tests dt.Columns.Contains(colName) for the left column. A right operand that names a missing column slips through and probably fails later in a less useful way. I'll extend the same condition to operand2 when it is non-null and throw the same FailedToRetrieveColumn exception. A literal or absent right side should still pass, because only a non-null operand2 is checked. The message still formats colName. Tests should pin down that a second evaluation on the same instance gives the same result as the first, and that an unknown right column raises the exception.